The business-totals screen has no way to get its data. It needs the businesses of the current TMS that are not voided, each with its income and payment totals in RMB, so it can group them for vouching and single adjustments. Today the client cannot fetch that list.

Right now the export service wrapper has calls like FindExpressByID that post to the API and hand back a DataTable. Nothing returns businesses together with their income and payment sums. The new totals menu item builds its screen from such a table, so I need a client call for the server's "FindExpressByVouching" action. The caller passes TMSID and Operation_status_unequals "E" in an ExpressExportCondition. I'm following the existing pattern of posting the condition and getting back a DataSet, rather than creating a new typed request/response pair like the ones the other services use. This keeps it consistent with the neighbouring export methods.

The server returns a DataSet holding a "Result" table and a "Count" table. I pass the total back through the ref string and return the page itself. Either table might be missing, or Count might have no rows. In that case the count falls back to "0" and the page to an empty DataTable, so the screen never gets null. A test should cover a normal response, one without "Count", and one without "Result". I should also check that the server action really uses these table names.